The coin rotation test script keeps its rotation angle in a field named `i`, which reads like a loop counter and hides what the value is for. Rename it to something that says it is the angle fed to the material's `_Theta` property, so the script is easier to follow and maintain.

Right now `coinTestRotation` keeps a private float `i`. It sets `i` to zero in `Start`. On each `Update` it adds 0.04, sets it back to zero once it passes 10.0, and passes it to `coinMaterial.SetFloat("_Theta", ...)`. The value is really the angle parameter for the shader, but the name `i` suggests an index. That is the only problem here. The behaviour is fine, so I only rename it to `theta` to match the shader property it drives.

This is a pure rename of a private field, so nothing outside the class can depend on it. The step size, the reset condition (strictly greater than 10.0), and the `_Theta` property name all stay exactly as they are. I am not touching the reset logic or making the step frame-rate independent, because that would change behaviour and belongs in a separate change. There is no real test to add. A quick play-mode check that the coin still rotates and wraps the same way is enough.